The "View logs" window in the tray menu is empty for real backups. It looks for logs under a per-user Log folder. Backup jobs actually write their session logs to a shared LOGS folder under IBCOMMON, next to an index file. The window should list those session logs, newest first, and show the newest one, so users can see what their backups did.

Today ViewLogs builds LogFolder as the local path plus IBCOMMON plus the user name plus Log. It lists every file there by LastWriteTime, newest first, and only when UserName is set. Scheduled jobs write their session log under IBCOMMON\LOGS, and the app ini records that path as SessionFile. So the window points at a folder that jobs never fill. I'll point LogFolder at IBCOMMON\LOGS and keep the UserName guard. UserName then only means "someone is signed in", so its doc comment has to change. LOGS also holds LogIndex.xml, so the listing must filter to "*.txt". Otherwise the index would show up as a log and might be picked as the newest. Another view model probably clears that folder. It should be narrowed to "*.xml" so it leaves the session logs alone, though I still need to check what that cleanup is meant to do.

This tray test sets up the old per-user Log folder, so it has to write backup_1.txt and backup_2.txt into IBCOMMON/LOGS instead. It should still expect backup_2.txt before backup_1.txt, because backup_1.txt is given a timestamp one hour older. The ViewLogs test should add a LogIndex.xml to the folder and check that it is not listed. It should also drop the check that switching to another user empties the list, because the folder is now shared by all users.